In an orbit sector, a warp gateway that a designer places by hand, as is done in static sectors, never gets into the generated sector data. Warp pairing and pruning then don't treat it as a real gateway. It should persist, count as already used, and point at its own spot. That way it survives, and the navigator can target it and jump there.

Right now the orbit generator builds sectorData from the placement and adds nexus placeholders. Then it calculates starting visibilities. It never looks at the GameSector component on its own object, so any persistents authored on that sector by hand are dropped. In a static sector those would be saved as they are. Here the pairing logic may grab them or pruning may delete them. I'll read the GameSector's save data before the visibility step and add each persistent to sectorData.persistents. Each one gets used set true and a destination built from its own sector coordinates and its x/z position. That marks it as taken, so pairing skips it and pruning keeps it, without special-casing either routine. The cast to WarpNexusData assumes every hand-placed persistent on such a sector is a nexus. That probably holds for the current content, but it needs a look. GameSector may also be absent, so a null check is needed.

The warp test should target the hand-placed gateway of Xeno 2, which the NEXUS_NAVIGATOR mission reveals. It should check that the icon is visible and that the destination set from the map lies within 5 of that persistent. After the jump, the player should land in sector_alpha_0_1 near (-1000, 0, -1400). The map also has to be scrolled out so the icon is on screen.